The name-keyed setter tables in our model classes spell every string assignment as `(v==null)?(string)null:Convert.ToString(v)`. The `(string)` cast on the null branch does nothing: the conditional already takes its type from the other branch. It repeats across EB_WECHAT_USER, EB_GROUP, EB_DATA_RIGHTS, EB_APITEST_DETAIL_HISTORY, EB_EXCEPTION and other models, so these already long lines carry extra noise. Style checks also tend to flag redundant casts. Please remove the redundant casts throughout. Behaviour must not change: a null input must still give a null property, and any other input must still be converted as it is today.

In EB_WECHAT_USER, the `_setbox` dictionary maps column names such as EB_OPENID, EB_NICKNAME, EB_CITY and EB_UNIONID to lambdas that assign the incoming object to the matching property. String columns use a conditional: a null input gives null, and anything else goes through Convert.ToString. EB_SUBSCRIBE, EB_SEX, EB_SUBSCRIBE_TIME and EB_UPDATE_TIME go straight through Convert.ToDecimal or Convert.ToDateTime without a null check. Every string entry casts its null branch to string.

The cast is redundant because of how C# types a conditional expression. A bare null literal has no type of its own. The other branch, Convert.ToString(v), is a string, so the whole expression is already a string, and the assignment target is a string property anyway. Dropping the cast leaves the compiled result the same. The null guard itself must stay. Convert.ToString with a null object argument returns an empty string, not null, so without the guard these properties would quietly turn null into "".

I want to drop only the cast and keep everything else. One option is to collapse the pattern into a small shared helper. Another is to write `v?.ToString()`. Neither belongs in this change. A helper adds a new member to many classes just to tidy a cast. Calling ToString directly is not guaranteed to format every input type exactly the way Convert.ToString does, and that is a behaviour change I don't want to bring in during a cleanup. The decimal and DateTime entries keep their current form. The comment in the EB_GROUP table about Convert.ToDateTime(null) giving DateTime.MinValue still holds and should stay as it is.

The same pattern appears in many model files. That includes EB_GROUP, EB_DATA_RIGHTS, EB_APITEST_DETAIL_HISTORY and EB_EXCEPTION, and probably every generated or hand-written model that has a `_setbox`. I'll go through each one so the style stays consistent, and search the project for any `(string)null` left over in these setter tables. I'll edit only the string entries and leave whitespace and key names alone. Any accidental change to a key string would silently break name-based assignment for that column, so I need to watch for that in files with unusual formatting, such as the EB_EXCEPTION table with its blank-line spacing.

Most of the safety net is that everything still compiles. A test should still pin down the behaviour at runtime. For a few representative models, assigning null through the name-keyed setter for a string column should leave the property null, not empty. Assigning a non-string value, such as a number, should give the same string Convert.ToString gives. Because these setters go through the public property, the test can also check that a value set by name is still tracked as changed, just as a direct assignment is.